The fruit bonus goes wrong at low fruit counts. With 35 or fewer fruit delivered, the level/2.5 formula still applies, so a game with no fruit gets a negative bonus that drags the score below zero. Counts of 35 or fewer should add no bonus.

Right now the first branch covers 36 to 45 fruit with level/3. The next branch only checks `cntTotal_fruit < 66`, so it catches every count up to 35 as well as 46 to 65. It computes (fruit − 33) × level/2.5. Below 33 fruit that product is negative, so an idle game ends with a score below 0. At 34 and 35 it adds a small bonus that the band rules never meant to give. The comment already admits this by saying "anything up to 35" uses level/2.5.

I will add a lower bound of more than 45 to the second condition, so the bands are disjoint. I prefer this to clamping num2 at zero, because a clamp would still pay out at 34 and 35. Counts of 35 or fewer then match neither branch. I still need to check two things: that num2 starts at 0, and that the branch for 66 or more is guarded rather than a bare else that would catch low counts. I will also fix the comment. A test should play a game with no moves and assert that singleend.php reports GameScore=0 and BonusScore=0, with no errors.